Deleting a semantic pattern that a stored calibration names as winner or loser breaks the next load of the knowledge set. The calibration reader looks the pattern up by id, gets nothing, and then fails when it uses that missing pattern. Calibrations that refer to patterns that no longer exist should be skipped. The remaining calibrations should still be applied, so that deleting a pattern never stops the treebank from opening.

The calibration loader walks the stored XML and reads each winner node's PatternId. It resolves that id through PatternSet.GetPatternById, then walks the connection children down to the loser complements. For each loser it resolves a second pattern and calls ApplyCaliberation with the winner role and loserpattern.Roles[loserroleindex]. GetPatternById returns null for a pattern deleted since the calibration was saved, so either the winner or the loser role access throws a null reference and loading stops.

I'll add a null check right after each lookup and `continue`. For the winner that skips its whole node. For the loser it skips only that complement, so the other losers under the same winner still calibrate. I'm not pruning the stored calibration here; skipping on read is enough for a load to succeed. Missing attributes and bad role indexes should still throw, because they mean a corrupt file, not a deleted pattern. The comment needs to say that. The test should delete a pattern that is the winner of a stored calibration, restart, and check two things: the pattern count, and that the other calibration's restrain edge is still on its role.